After every cat is unlocked and the game restarts, the roulette still acts as if locked cats remain. It should show the "nothing left to give" message and disable the open button, so players don't spend coins on a spin with no prize.

The save helpers call CryptPlayerPrefs.SetIntArray and GetIntArray unqualified for both the stage and character state arrays. From the symptom, the name probably resolves to a class other than Belravio.CryptPlayerPrefs. That would explain why the character states loaded after a restart do not come back at the length they were saved with. If the loaded array comes back with extra entries that read as locked, the roulette concludes there is still something to unlock. I want to name Belravio.CryptPlayerPrefs explicitly in all four calls rather than juggle using directives, so the stage states are covered as well. Whether another CryptPlayerPrefs type is in scope still needs a look.

The test should unlock every type up to CharacterManager.NumOfCharacterType, restart the game, and load scene 2. It then checks that CoinText reads 250, that OpenButton is off, and that ResultText shows もうあげられるものはないにゃ.